Each time a photo referenced by a content Uri is loaded for scanning, for display, or as a thumbnail, the file descriptor opened through the ContentResolver is never closed. Browsing many photos or making thumbnails repeatedly can therefore leak descriptors until the app runs out of them or gets strict-mode warnings. Every load should release its descriptor as soon as the image bytes exist.

Right now GetScaledPhoto, GetThumbnail and the scanning method each call OpenFileDescriptor(Uri, "r") on the sender's ContentResolver. Each passes only the .FileDescriptor property into ImageUtils and drops the ParcelFileDescriptor that owns it. Nothing ever disposes that wrapper, so the underlying descriptor stays open until finalization, if that runs at all. Thumbnails are likely generated in bulk, which makes this the path most likely to exhaust descriptors.

I'll hold the ParcelFileDescriptor in a using block around each ImageUtils call. It then gets disposed on return and also when scaling throws. That only works if ImageUtils.ScaleBitmap and ScaleBitmapForScanning read everything they need before returning and don't keep the raw FileDescriptor for later decoding. I believe they decode synchronously into a bitmap or byte array, but I still need to check. I'm keeping three separate blocks rather than adding a shared helper because each method differs only in its scaler and target size, so a helper buys little. OpenFileDescriptor can return null for some providers. That would still fail at .FileDescriptor the same way it does today, so it isn't something to fix here. A test should load many thumbnails in a loop and confirm the process's open descriptor count stays flat.